When a zero-movil creature is attached, its starting movement is only set up if the base Attach fails. On a successful attach it never gets its type, first move or hidden state. The setup should run on success, and a real failure should return failure.

Right now `Attach` in `CComporZeroMovil` checks `base.Attach(_pBicho) == Base.RET_FAIL`. It runs the setup only in that branch: `SetTipoBicho(TPB_ZEROMOVIL)`, resetting `m_iIndMovActual` to 0, calling `IniMovimiento` with the first entry of `m_aMovimientosZero`, and `SetPintable(false)`. The same branch then sets `OK = RET_FAIL`. So a good attach returns OK but leaves the creature without its type or first move. A failed attach touches `m_pBicho` anyway, which is probably not valid at that point, and only then reports failure. The comment even describes this inverted logic as intended.

I'll flip the condition to `RET_OK` so the setup runs after a successful base attach. The `RET_FAIL` assignment moves into an `else`, and the comment gets rewritten to match. Success now returns `RET_OK` with the creature set up. Failure skips all use of `m_pBicho` and returns `RET_FAIL`. One edge case: if `m_aMovimientosZero` is empty, indexing entry 0 would still break, and I'm not handling that here.

A test should check two cases. After a successful attach, the creature has type `TPB_ZEROMOVIL`, move index 0 and is not pintable. When the base attach fails, the call returns `RET_FAIL` without trying the setup.